When the primary Y axis is zoomed, the code that syncs the secondary Y axis uses local variables named step1 and step2. These are really the full ranges of the primary and secondary axes, so the names mislead readers. I want clearer names and no change in behavior.

In the branch that maps the primary Y axis's visible window onto AxisY2, step1 is AxisY.Maximum minus AxisY.Minimum, and step2 is YSecondaryMax minus YSecondaryMin. Neither is a step or tick interval. They are the full ranges used to scale a proportion, so "step" suggests a different meaning. I am renaming them to yRange and ySecondaryRange so the formula reads as what it is: take the view's offset within the primary range, scale it to the secondary range, and shift by YSecondaryMin.

This is a pure rename. The Math.Round calls, the operand order, and the assignments to AxisY2.Minimum and AxisY2.Maximum stay exactly as they are. The divide-by-zero case when the primary range is zero is not addressed here and keeps its current behavior. Because the logic does not change, existing zoom behavior should pass as before. A test could pin that a given view window maps to the same rounded secondary bounds.